In the solution explorer code, ProjectFileAdd and PrepareNode use local variable names that say nothing about what the values are. Names like new_str, _type and _tn hide that one is the project's tree-node key, one is the file extension, and one is the node being built. Anyone reading or changing how solution explorer nodes are created has to trace each variable to learn its role. These locals should get descriptive names so both methods read clearly. Behaviour must not change: the same nodes, keys, text, icons, tags and context menus as today.

ProjectFileAdd takes a project file name and builds two strings from it. The first, new_str, is the name with the last dot removed, and it becomes the key when the project node goes into TwSolutionExplorer.Nodes. The second, project_name, is everything before the last dot, and it becomes the visible text. The name new_str does not say that the value is a key, while its neighbour project_name is already clear. I will call it projectKey so the two arguments to Nodes.Add explain themselves.

PrepareNode has the same problem. When the filename contains a dot, _type holds the substring after the last dot, and that string is parsed into a SolutionExplorerNodeType. The leading underscore and the word "type" make it look like the enum variable type sitting next to it, but it is really the extension. I will name it extension. The TreeNode built from the filename is called _tn, which reads like a field name. Calling it node fits how it is used: it gets its Tag, then its context menu and image keys or indexes in the switch, its Text is passed through FilenameLegal, and then it is returned.

I am only renaming locals and not restructuring anything. For example, I could fold the repeated ImageKey and SelectedImageKey pairs into a lookup, or check the Enum.Parse call, but either would change more than the names. A rename alone is easy to review and cannot alter behaviour. The type variable keeps its name, because it already describes the enum value it holds.

All the variables are local to their methods, so nothing outside ProjectFileAdd and PrepareNode refers to them, and no other file needs to change. I do need to rename every use inside each method, including the ones in the bsp, cdfg, od, lorreno and Directory cases and in the final FilenameLegal line. Otherwise the code will not compile. The new names must also not clash with anything else in scope. Inside PrepareNode, extension and node are probably free, but I will confirm that the class has no field or member with those names that a local would shadow in a confusing way.

There is no new behaviour to test. Any existing tests of the solution explorer should pass unchanged. If I add a check, it should confirm that ProjectFileAdd still creates a node whose key is the name without its last dot and whose text is the part before it. It should also confirm that PrepareNode still gives each extension the same icon and context menu, that a name without a dot becomes a Directory node with image index 1, and that the node's text still goes through FilenameLegal.